In the sponsorship negotiation check, a local variable is named as if it holds the counterparty's last offer. It actually holds our club's last unanswered offer. The misleading name makes the logic easy to misread, so it should be renamed to match what it holds, with behaviour unchanged.

The method in SponsorshipService first returns false in an earlier guard. It then filters sponsorShipItem.details for entries where party is MatchEventOppositionType.OurClub and questionAnswer is NegotiationReasoningType.NOTANSWERED, and takes the last one. It returns true when that entry is non-null and is the same object as the final element of details, meaning our own unanswered offer is the most recent item. The variable is called counterPartyLastOffer, which says the opposite of the filter. Anyone reading it could think the check is about the sponsor's move and "fix" it the wrong way.

I'm choosing a pure rename to ourLastUnansweredOffer rather than changing the filter, because the logic seems to be what's intended. Only the name is wrong. The comparison, the null check and the index into details stay exactly as they are, and nothing outside the method refers to a local. Existing tests for this method, if any, should pass unchanged.